Several comments and log messages say that a game's math data is "not in the first commit". That wording refers to repository history, and it means nothing to someone running the game or reading a warning. Reword them to say the data is not in this project, so the messages describe the situation as it stands.

In the base slot class, the field bMathIsBlank and the OnAllAssetMapsLoaded path both describe missing math as "not in the first commit". When IsMathBlank() is true, the game sets bMathIsBlank, logs a warning through Debug.LogWarning with GetSlotName() and returns without finishing loading. The behaviour is fine. The problem is the phrasing: it ties the explanation to a point in version history instead of to what the project actually contains, and that reads oddly in a runtime log.

I am only changing wording, not logic. In this file that means the two summaries and the warning string, each of which should say "not in this project". The same phrase appears in the Clue 2 shared-state comments, its cheat-stops log, and the MathLoader blank-data log, so those need the same edit to keep things consistent. After that I should search the whole project for any remaining "first commit" text. A test could check the exact warning text if something matches on it, but nothing about the control flow changes.